Each screen names its row states differently. The same meaning shows up as Unmodified, None, Clean, ViewOnly or Default in one place and as Insert or New in another. That makes tests and view models hard to read together and easy to get wrong. The names should be the same everywhere, with one word for each meaning across all screens.

The client secret functions view model marks every row that comes straight from the service, and every row it rebuilds after a save, as ObjectState.Unmodified. SaveData collects changes by filtering out that value. Other screens express "unchanged" through other members, such as None, Clean, ViewOnly and Default, and they use New, Insert or Changed for added and edited rows. The shared vocabulary I am settling on is Unchanged, Added, Modified and Deleted, plus Error for the mapping conflict case. Here that means switching Unmodified to Unchanged in the view model's load, map and save paths, and in this test file.

The risk is a half-done rename. The filter in SaveData and the places that assign the state have to agree. If they don't, unchanged rows get sent back or real changes get skipped. The other screens, their tests and the enum itself probably need the same sweep. The tests here should keep pinning down that loaded rows, and rows after a save, all report Unchanged, and that a save stores exactly one record with the expected ids.